The header comment in the ad tests points readers to source files named Rpg.2.cs and Rpg.11.cs. Those names no longer match the game's split source files, so the line references lead nowhere. The comment should cite the current file names so readers can find the code it describes.

The comment above AdTests explains what the tests cover. That is the ad registrations in Rpg.Awake, the banner shown at a new game, and the elder's script hiding and showing the banner and asking for a full-screen ad at most once per 300 s. Each part carries a file and line reference. Two of them still say Rpg.2.cs and Rpg.11.cs, but the partial class files now have descriptive names. The new-game banner code is in Rpg.GameLoop.cs and the elder's ad timing is in Rpg.EventScenes.cs.

I only swap the file names. The line ranges 340-343 and 1067-1073 stay as they are. I should still open those files to confirm the ranges match. The Rpg.cs references and the make_data.py note stay untouched. This is a comment-only edit, so no test behaviour changes and there is nothing new to assert. The existing tests should simply keep passing.